The championship details form, race_campionati_dettagli, does not compile. It is spread over several source files, but this one declares the class as non-partial. It also repeats field declarations that other pieces already make. The form should build as one class again so the project compiles.

Right now this file declares race_campionati_dettagli as a plain class deriving from Form, while the other pieces, including the designer file that now holds InitializeComponent, declare it partial. C# rejects mixing those declarations. The file also declares bIscrizioniCampionato, gare_list, CAMPIONATO, dgRisultati, bGroupedIscrizioni, bExportFile, contextEsportaFile and DicPercorsiDatagrid. Another piece declares the first four again, so those are duplicate members. I'm making the class partial here and dropping its field block. I'm also removing the second copies in the PDF piece. The rule is one declaration per field, not one per file.

I still need to check that bGroupedIscrizioni, bExportFile, contextEsportaFile and DicPercorsiDatagrid are declared somewhere else. The designer is the likely home for the control fields. If they aren't, removing them breaks the build.

Dropping the "= null" initializers changes nothing, because fields default to null anyway. The reflection over iscrizioni needs to read the type it is actually given, iscrizioni_campionato. A full build of the form is the real test. After that, a quick Excel and PDF export should confirm the fields still bind.